The measuring-point tools no longer line up with the Seltevia interop assemblies. Code that lists solids and faces in the model, including the body distance field and the check for whether a body has faces, refers to entity-type enum members that the interop's EntityEnumType no longer exposes under those names. The project should build against the current interop again, and enumeration should behave as before. Bodies should be counted and classified, the distance field should fall back to faces when there are no solid bodies, and the face-children check should keep working.

Today this file asks GeomData.GetEntitiesListByFilter for EntityEnumType.ENT_TYPE_SOLID and ENT_TYPE_FACE in four places. It does so to count bodies, wire bodies and faces for a report, and to gather solids for BodyDistanceField, falling back to all faces when none qualify. It also asks GetEntitiesRelatedByFilter for face children of a body. The interop's EntityEnumType uses cm-prefixed members such as cmFace and cmUcs, so these references no longer resolve. The sibling picking and UCS code is being moved to cmFace, cmFilterEntityType, cmPtClose2Face and cmUcs in the same way.

I am switching to cmBody and cmFace, not casting raw integers. Casts would hide any later renumbering and make the filters unreadable. The one semantic point is whether cmBody includes wire bodies. The code already handles that case. The counting loop tallies IsOwnerWireBody separately. BodyDistanceField filters the full list into solids and counts the skipped ones. If every body is a wire body, the face fallback still kicks in. I am leaving that logic as it is.

Other files add using aliases, because EntityEnumType and ISelteviaEntity can be ambiguous between interop.MeldeZa and interop.DalviRa. This file probably needs the same aliases; I still need to check its using block. A test on a small model with one solid, one wire body and no solids at all should pin down three things. The counts should be unchanged. The distance field should switch to the face fallback with its "ploch (žádná tělesa)" label. The face-children check should return true for a real solid.